This file's using block pulls in many namespaces it does not appear to need: Context, DecisionSupport, ModelData, SharedDictionaries and others. Any that the build does not provide probably stop it from compiling. The file should build against only the namespaces it actually relies on.

The file opens with a long list of using directives. Besides RentaZo.Common, the WCF communication namespace, RentaZo.Networking, CustomerPortal, TranslationMemory and System.ServiceModel, it also imports ApplicationBase.Contract.ModelData, Competence.AuthContract, Databases.Common and seven Networking.Common sub-namespaces. The customer portal types (CustomerPortalConfig, the language and signup configs, QuoteStatus) now live under RentaZo.Networking.Common.CustomerPortal, so that import stays. The others look unused here. Any of them that no referenced assembly defines is a compile error, not just a warning, so I drop them instead of adding empty placeholder namespaces to satisfy the compiler.

Before dropping each one, I still need to check that no type in the file resolves through it. Something like a principal or context type in an operation signature would otherwise fail to resolve afterwards. Nothing else in the file should change. The test is simply that the project compiles, and that the service contract keeps the same operations and types.